Two small tidy-ups in the job tests. One test spells out the contents item type as DataNirvana.DomainModel.Document.ContentsItem where the short name should do. Another builds the path to Errors.json twice, once inline in an assertion and again a few lines later as a local variable. I want one path defined once, early, so the error-log section reads consistently and is easier to change later.

In the error-logging test, the path Path.Combine(AppSession.AppFolder, "Errors.json") is first built inline inside the assertion that checks the "during the upload" error is either still in ManageErrors.TempErrors or written to the file. It is then declared as the local string errors just before the section that moves that file aside to force a write failure. Nothing changes between the two uses, so I can declare errors once at the start of the "error logged while the uploads run" block, next to the reset of ManageContent.LastUpload, and use it in both places. Behaviour stays the same: the same path is read, then moved to errors + ".bak" and replaced by a directory. Separately, the contents-menu test creates a ContentsItem with its fully qualified name. I'll shorten it to ContentsItem, but I still need to check that a using directive brings in that namespace and that no other ContentsItem type makes the name ambiguous.

No new test is needed. The existing assertions should still pass unchanged: the queued-or-saved check for the upload-time error, and the check that an unwritable error stays queued. The edit elsewhere that splits the success and entered declarations onto separate lines is formatting only.